Under Mono, the network printer program can fail on its first print job. Laying out a job measures text on the X display, and the first attempt to open that display sometimes throws. The printer program should reliably be ready to lay out and print jobs from the moment it starts.

Today Main works out the printer IP in one of two ways. It either takes it from the first argument, or it takes the part of the executable's name after the underscore. It then calls PrinterCacheData.StartPrinterExec(ip) and sleeps forever. Nothing touches the display beforehand, so the first time it is used is inside the worker when it measures text for a job. Under Mono that first open of the X display can throw NotSupportedException, and then the job fails. The full UI program probably avoids this because it already has the display open.

I want to open the display once at startup, before StartPrinterExec. Graphics.FromHwnd(IntPtr.Zero), disposed right away, does that. I catch only NotSupportedException, sleep 100 ms, and try again, up to 10 times. If all 10 attempts fail, startup carries on as it does today. I prefer this to adding retries in the layout code, because the cause is how the display is first opened, not the layout itself. The test classes that lay out jobs, BoundTests and PrintModelTests, need the same warm-up in their static constructors. A test should show that layout works when the display is opened first.